When the shared parking area or the number of extra parking places is edited in the flat types editor, the new value does not reliably reach the data. Reading the flat types back rebuilds them from the rows, which discards the shared values, and editing these fields does not tell listeners that anything changed. The shared parking area and extra places should apply to every flat type that is read back, and each edit should be reported like any other value change.

Today `OnParkignPlacesChanged`, `OnParkingAreaChanged` and `OnParkingRatioChanged` write the new value into each entry of `Value`. `GetData`, however, rebuilds `Value` from `FlatTypesVms` through `ToFlatTypeData` whenever rows exist. That drops the shared settings, because the rows never receive them, as the doc comment admits. So a caller that sets `ParkingArea` and then calls `GetData` probably gets whatever the rows produce, not the shared area. None of the three handlers raises `PropertyValueChanged` either, so anything that listens for edits does not react to them.

I could push the shared values into every row view model. Instead I will reapply `ParkignPlaces` and `ParkingArea` to each rebuilt item inside `GetData`. That keeps the rows as they are, and `GetData` stays the single place where the output is assembled. The parking ratio is different: it stays per row, so `GetData` must leave each row's own ratio alone. I will update both doc comments to say this. When `FlatTypesVms` is null, `GetData` returns `Value` unchanged, and the handlers have already written to it. The odd spelling `ParkignPlaces` is what callers bind to, so I keep it. Each of the three handlers will also invoke `PropertyValueChanged`. A test should set `ParkingArea` after the ratio checks and assert that every entry from `GetData` carries that area.